With the Standard stamp theme, if the seal image cannot be loaded, the appearance stream still tells the reader to set graphics state /GS0 and paint the /Pecete XObject. The resource dictionary names neither of them in that case, so the stream points at resources that do not exist. Some PDF viewers and validators may complain about this or show a broken stamp. When the seal image is missing, the stamp should simply leave the seal out. Everything else in the stamp should render as usual, and the appearance should stay internally consistent.

Right now the build method passes `pecete: true` to AcrobatFamily for the Standard theme. The `if (pecete)` branch in that method always emits "q", "/GS0 gs", the `cm` scaling and "/Pecete Do". Separately, later in the build, `StampPecete.Load()` is called inside the `EmbedsPecete(theme)` block. The graphics-state, soft-mask and image objects, plus the matching resource entries, are created only when that load returns non-null. The existing comment already admits the mismatch: when loading fails, the resources have no /Pecete or /GS0, but the ops still reference them. The drawing code and the resource code decide separately whether the seal exists, so they can disagree.

The fix is to make the decision once. I'll move the `StampPecete.Load()` call up so it runs before the theme switch, guarded by `StampThemes.EmbedsPecete(theme)`. I'll keep the result in `image` and reuse it in the resource block instead of loading a second time. That also avoids loading twice per stamp. AcrobatFamily gets a `sealLoaded` parameter, and Standard passes `image != null`. I give the parameter a default of false so the Initials call, which passes `pecete: false`, stays unchanged. Another option would be to fall back to the "TS" monogram when the seal is missing. I'm not doing that, because a monogram would change the look of the Standard theme in a way nobody asked for. The seal is a faint background mark, and leaving it out is the least surprising result. So the `else` becomes `else if (!pecete)`, and the monogram still appears only for the non-pecete family.

Edge cases: since `EmbedsPecete` is true only for Standard, `image` is null for every other theme. That is fine, because only Standard passes `sealLoaded`. When the seal is missing, the name, details and site text should still render. The q/Q pair belongs entirely to the seal branch, so skipping it leaves the graphics state balanced. I also need to update the stale comment about resources and ops disagreeing. The object-numbering logic in the resource block stays as it is; only the source of `image` changes.

Tests should cover three things. First, for Standard with a loadable seal, the content stream contains "/GS0 gs" and "/Pecete Do", and the resources define both. Second, when the seal fails to load, neither name appears in the stream or the resources. Third, for Initials, the "TS" monogram is still drawn, whether or not the seal loads.